Tests that drive the game through GameRun cannot move the player anywhere. They can only press or hold actions for a fixed time, so reaching a shop or building is guesswork. Tests need a way to walk the player to a given spot the way a user does, so they can reach places such as the town hall.

GameRun today offers Press and Hold, and Hold releases after a fixed number of seconds. Walking for a time lands the player at a spot that depends on speed and frame timing, and that breaks as soon as either changes. I want WalkTo(x, y), which steers by the player's real position, read from PlayerCharacter.Instance.transform. It holds Left or Right until x is reached, then Up or Down until y. Moving one axis after the other, using the same HostInput actions a user would, keeps collision and animation honest. Setting transform.position directly would bypass all of that.

The stop test allows 0.5 units of slack in the direction of travel, which keeps the player from overshooting and oscillating. The loop also stops after 6000 frames, so a wall cannot hang the run. After release there is a short Wait so the player settles. The UI pool wiring for townHallUI and others changes alongside, probably so tests can open those screens. A test should walk to a known building and check that its UI text appears.